When the notice page asks the open launcher to start the game, the game gets the stored T3 hash instead of the key the page passed in. The game should start with the page's key. Launch failures are also silently swallowed and should be reported to the user.

The notice-page path into the open launcher goes through RunGameFB, and its handler starts the game with Arguments set to szT3Hash. The key handed to RunGameFB is ignored, so the game always sees the T3 value. The existing test hides this: it passes an empty string and expects "T3KEY\n" in wia.args. I will pass szAuthKey as the argument in that handler. I still need to confirm that szAuthKey is filled from the RunGameFB argument before the handler runs. I am leaving the other launch path, which uses szT3Hash, as it is, because only the notice-page flow should carry the page's key.

Both handlers have an empty catch, so a failed start just exits with no message. I will catch the exception and show err.Message in a top-most message box before Application.Exit, so the user can see why the game did not start. The renamed test should pass a distinct value, "AUTHKEY", and require wia.args to read exactly "AUTHKEY\n". That way it fails if the T3 value ever leaks back in.